The path helpers that every file operation goes through (turning a path into the form used for file-system access, and back into its plain form for comparison and display) are named `ScanIoPath` and `ScanPlainPath`. That prefix suggests they belong only to scan enhancement. In practice, input collection, output publishing, source hashing and preview loading all call them too. Anyone reading those places has to stop and check whether scan-specific behaviour is involved. I want the helpers to carry neutral, general names that match how widely they are used, with no change to behaviour anywhere.

The scan-helper runner in this file leans on `ScanIoPath` and `ScanPlainPath` throughout. It uses them to fill the JSON payload's `input`, `output` and `sourcePreview` fields, and to open the source stream and compute the `scanSourceSignature` comparison. They also feed `WriteAtomic` for the request, the `ProcessSpec` file name, working directory and arguments, and the response read. After the helper returns, `outputPath`, `sourcePreviewPath` and `maskPreviewPath` are normalised with `ScanPlainPath` before the case-insensitive comparisons and `Within` checks. Cleanup in the `finally` block and the PDF assembly step, which passes `pageFiles.Select(ScanIoPath)` to `PdfImageDocument.Write`, go through the same pair.

The problem is the name, not the behaviour. These functions are the general path gateway for the workbench. The file-collection loop checks `Directory.Exists` and `File.Exists` through them. The output-publishing code uses them for the conflict checks and both streams. `QuickSourceFile.HashResult` and the candidate lookup go through `QuickSession.ScanIoPath`, and the preview window loads bitmaps with them. A "Scan" prefix on something this central misleads anyone reading the publishing code. I'm renaming them to `IoPath` and `PlainPath`.

One option is to add the new names as thin forwarders and leave the old ones in place, or mark them obsolete. I'd rather not. That leaves two spellings of the same operation across the codebase, and new code would keep picking whichever it saw first. These helpers are internal to the project, and every caller is in files I'm already touching. A clean rename with no alias keeps a single vocabulary.

The rename has to be purely mechanical. Every comparison keeps its exact shape: the `StringComparison.OrdinalIgnoreCase` checks against `PlainPath(output)`, `original` and `maskPreview`, and the `Within(context.TempDirectory, …)` guards. The error messages stay as they are. The mono fallback, which inserts `spec.FileName` as the first argument when `Path.DirectorySeparatorChar == '/'`, is untouched. The one spot that needs care is the method-group use in `pageFiles.Select(...)`. If `IoPath` ends up with more than one overload, or collides with an existing member of that name, the group conversion can become ambiguous or bind to the wrong method. I need to confirm the definition site, probably in the `QuickSession` partial since other classes call `QuickSession.ScanIoPath`, and make sure no `IoPath` or `PlainPath` already exists there.

Beyond this file, the same substitution has to land wherever the old names appear. That includes the `QuickSession` scan-preview method and its cleanup loop over `scan-result-*.png` and `scan-mask-*.png`. It also covers the `QuickWindow` bitmap loading and effect/mask checks, `QuickSourceFile`, and the input-collection and output-publishing code. Some callers probably live in files I haven't opened yet, so I'll search the whole project for both old identifiers, including any string or reflection use, before calling it done. The helper process reads only the JSON payload, so its contract shouldn't change. Still, I'll check that nothing outside the C# code refers to these names.

For verification, the main gate is that the project builds with no remaining reference to `ScanIoPath` or `ScanPlainPath`. Existing scan detect/render and export tests should pass unchanged. A small focused test is worth adding: on a few representative inputs, such as an ordinary path, a path containing Chinese characters like the "扫描增强.pdf" output, and a long path, the renamed helpers should produce exactly what the old ones did. Another test should check that a detect run still accepts the helper's returned `sourcePreviewPath` and `maskPreviewPath`. That pins down that the plain-form comparison still matches and that the rename has not shifted behaviour.